COM wrappers leak in the calendar item code. When an inline image attachment is missing and gets added, the new attachment wrapper is never released. Reading the store ID also leaves a parent folder wrapper unreleased. Both should be released promptly so Outlook objects don't pile up.

The image block relies on `using (imageAtt = GetAttachment(imageCid, null))`, and its comment says the block releases whatever `imageAtt` holds at the end. That is wrong. A using statement captures the value when the block starts. If `GetAttachment` returns null, nothing is disposed. The `AttachmentWrapper` built from `CalenderItem.Attachments.Add` is assigned later, so it is never released. I dispose it right after setting `ContentId` and correct the comment. I keep the existing using for the found case rather than restructuring into try/finally, which would be a bigger change.

The store ID getter reads `ParentFolder.StoreID` inline, so the folder wrapper that `ParentFolder` returns is dropped without being released. Wrapping it in a using fixes that. A null `ParentFolder` still throws on `StoreID`, as the comment says, and a using over null is harmless. Other callers of `ParentFolder` probably deserve a look too. A test should check that the created attachment still gets its content ID set.